Users cannot find rail segments in the segment lookup by typing part of their rail's description. Segments do not carry that description themselves, since it belongs to the rail. Searching by rail description should return the matching segments, and a search that matches no rail should return nothing.

A segment today exposes ID, ID2, ParallelLineNumber and its own Description, and its ID is the rail's ID. The rail's description lives on the rail, so the segment lookup has nothing to match the rail-description text against. I plan to give the segment a RailDescription property. When the lookup has put search text into the segment, the getter returns that text. Otherwise it loads the Rail by the segment's ID and returns that rail's description, falling back to the stored value if the rail is not found. The one property then serves both as the search criterion and as the displayed value. I prefer this to copying the description onto each segment, because a copy would drift whenever the rail's description changes.

The test should define two rails, give each one segment, and post into whatever the segment lookup view's ebRailDesc control binds to. I read that binding from the view file rather than hardcoding it, so the test checks what the page actually uses. The test should show that "rail r2" returns only the segment described as "Second", which also pins down a partial, case-insensitive match. It should also show that "zzzz" returns no segments. The lookup's search itself probably still needs a look to confirm it resolves the criterion through this property.